The test base class gives tests nothing beyond resolving services from the kernel. Now that the PostgreSQL repositories actually store users, tests need an easy way to register a fresh account and act as that signed-in user, without email collisions between tests.

Today the test base exposes only Kernel and a generic Get<T> that resolves through Ninject. The user repository used to throw NotImplementedException for inserting and loading users. It now inserts into Users, Profile, Contact and related tables through Dapper, so a test can register real accounts. Each test would otherwise repeat the same setup: build an AccountContract, call AccountService.Register, then set ContextService.User the way the web front end does after ValidateUser. I want two small protected helpers on the base class. One registers an account and returns it, with an optional true name. The other signs an account in and returns it so calls can be chained.

The risk is email reuse. Rows persist in the database between runs, and lookups go by email through GetSingleByEmail, so a fixed address would likely collide. I generate the address from Guid.NewGuid formatted "N" under a test domain. The password can stay a constant. I need a using for BusinessObjects to reach AccountContract. A test should check that two registrations give distinct IDs and that ContextService.User is the registered account after signing in.